The date formatting and search-normalization helpers on Converters.DateFormatter go by different names depending on the form: GetPersianDate here, ToSolarDateString or ToPersianDateTimeString elsewhere, and CharConvert, SearchStringClear or ConvPersianToEngNumbers for search text. Some report code uses names that are unclear. Each screen should go through one consistently named helper for a Persian date and one for normalizing search text. Then list views, searches and printed output behave alike, and the code is easier to read.

In this list form, each row's Date column is formatted with DateFormatter.GetPersianDate. The filter passes both tbSearch.Text and every subitem's text through DateFormatter.CharConvert and then matches ordinally with Contains. Sibling forms do the same work under other names: ToSolarDateString and SearchStringClear in one, ToPersianDateTimeString and ConvPersianToEngNumbers in another. A report form uses names like QkkDh2funR whose meaning is unclear. The DateFormatter surface is being consolidated around ToPersianDate, ToPersianDateTime, ToPersianDigits and Normalize, so this file has to follow. Otherwise it no longer compiles against the helper.

The key rule is that the query and the cells go through the same function. Otherwise the Contains comparison silently stops matching, so I switch both call sites together. The existing comment still names CharConvert and should probably be updated to say Normalize. I also need to check that ToPersianDate produces the same date format GetPersianDate did, so the column doesn't change shape. A test should check that a date typed in search matches a displayed date, and that an empty search still restores every cached item.